The Word export has several annoyances. When building the document fails partway, the progress window stays up with nothing behind it. An earlier file with the chosen name is deleted as soon as the build starts, so printing or quitting without saving still loses it. A print followed straight away by quitting can be cut short. Quitting a changed document can also leave Word waiting at a save prompt nobody sees. I want the progress display always closed, the old file kept until a save actually happens, printing finished before control returns, and quitting to discard changes without asking.

Right now the build method, probably liantoword, starts the progress thread mypr. It then deletes any existing file at strFileName before filling the document, and calls mypr.Abort() only at the very end. An exception from any of the many COM calls in between skips that Abort, so the progress thread keeps running. The early delete means the old file is gone even when the caller later only prints or calls quit(). The print method calls wordApp.PrintOut with every argument left at Nothing, so Word's default background printing applies and the call can return before the job is spooled. quit() calls wordDoc.Close and wordApp.Quit with no save choice, so Word falls back to its default for a modified document, which can mean a prompt.

I'll wrap the build body from mypr.Start() onward in try and move the Abort into finally, so the thread ends on both success and failure. I'll keep Thread.Abort because the progress thread is written to be stopped that way, and redesigning it is not what this fix is about. The file check and delete move into savetofile, right before wordDoc.SaveAs. That is the only place a file gets written, so it is the only place an old one should be removed.

For printing I pass false as the first PrintOut argument, Background, so the call waits for the print. In quit() I pass WdSaveOptions.wdDoNotSaveChanges as the save option to both Close and Quit, which discards changes without asking. The old comment on quit() needs rewording to match.

One edge case remains. If SaveAs fails after the delete, the old file is still lost. That window is now much narrower, though. File.Delete can also throw if the file is open elsewhere, and that now happens at save time rather than at build time. Tests should force an exception during the build and confirm the progress thread is no longer alive. They should check that a pre-existing file survives a build followed by quit(), and that it is replaced only by savetofile. They should also check that quit() on a modified document returns without any dialog.